The couple house tests need more scene setup than they get today. The CoupleHouse test in the couple job tests enters and leaves the house, but it cannot check that tapping the bed walks the player to it and seats them there. That check needs the same role walker, house window stick and house scene that the companion job test builds inline. It also needs the avatar scene setup, which lives privately in the companion tests. Both setups should be usable by any job test, so the bed flow can be covered without copying fixture code between test classes.

In CompanionJobTests, the baby flow builds the couple house fixture inline. It loads the Role prefab's RoleController and wires its CharacterController. It wires the CoupleHouseWindow prefab's Stick under "Container/Left/Controller", setting its touched and untouched arrays. Then, after calling SendEnterCoupleHouse, it creates a "home01" object kept with DontDestroyOnLoad. That object holds a SceneController with a camera, no background audio, the "yizi" chairs yizi1 to yizi3, and "bed/bed1". The same class also has a private static AvatarScene helper. It extends RoleScene with the baby name board parts, a NameBoradController2, the baby model's name bone, and an AvatarCameras object with a camera item and grid.

I want to extend the CoupleHouse test in CoupleJobTests to cover the bed flow: tap the bed, the player walks there, the client sends CS_PacketHouseEnterPosReq with POS_HOUSE_BED, and the answer parents the role under the bed. That test needs both pieces, the avatar scene and the house scene. Copying them into a second test class would let them drift apart, so I'm moving both into the shared JobSetup static class. AvatarScene moves over almost unchanged and becomes public. The house setup becomes a public HouseScene that returns the home object, so callers can change it. The couple test needs that, because it moves bed1, gives it a BoxCollider, and turns the camera to face it.

The main thing to check is ordering. Today the walker and stick setup runs before SendEnterCoupleHouse, and the home object is built after it. With the helper, all of the setup, including home01, runs before the enter request. The house only reaches the scene through LoadScene, which comes later. Because home01 is kept through the blank load either way, building it a step earlier should not change what the companion test sees. I'll still run the test to confirm it.

Inside JobSetup, the resource loader calls are written as Common.ResourceLoader. I'm keeping that form, probably because of a name clash in that file. The comment that explains why home01 survives the load moves with the helper, and the call site keeps a shorter comment.

For tests, the companion baby test has to pass exactly as before using HouseScene. The extended couple test should pin down four things after the tap: the bed position request went out with point 0, the slot's pos is POS_HOUSE_BED, the role's parent is the bed transform, and both iswaitingenterposres flags on CoupleHouse and Room are cleared.